When I import a template into a category whose name has a trailing space, such as "Cards " instead of "Cards", the library treats it as a different category from the existing folder. The new template's name doesn't move on past the names already there. It can end up as "Card" again, clashing with what is stored, when it should become "Card (3)".

In TemplateLibrary's import loop, the category is taken straight from the caller, falling back to DefaultCategory when it is blank or whitespace. The collision check that picks " (2)", " (3)" and so on already compares Safe(name), because Save stores names after passing them through Safe. The category, though, is compared raw. Probably Save also runs the category through Safe, so "Cards " lands in the same folder as "Cards". The lookup for existing names doesn't see it that way, so the counter starts over. The fix I want is to pass the resolved category through Safe too, wrapping the whole default-or-given expression so DefaultCategory gets the same treatment.

I should still check that Safe actually trims a trailing space. I also need to confirm that the places where names are checked and stored use this same cat value. In the existing import test, after "Card" and "Card (2)" go into "Cards", importing the same file again into "Cards " should return a single entry named "Card (3)".